When a user types a date into the date control in the same format the control shows, the text is read with the current culture's rules instead. Under en-GB with a custom format of "MM/dd/yyyy", "12/25/1950" ends up rejected or read wrongly. Text entered in the control's own format should always be read in that format, whatever the culture.

Right now the text handler calls DateTime.Parse(txt), which follows the current culture's date order and ignores my_format. If that throws, the catch keeps the previous value. So a date typed exactly as the control displays it can be misread as day/month, or can fail and revert. Under en-GB, "12/25/1950" has no month 25, so it probably fails and the old value comes back.

I want to try DateTime.TryParseExact against my_format first, using CultureInfo.CurrentCulture and DateTimeStyles.AllowWhiteSpaces, and fall back to DateTime.Parse only if that fails. Replacing Parse outright would stop accepting looser input that works today. Keeping the same try/catch means "abc" still reverts. The CultureInfo and DateTimeStyles references may need a System.Globalization using at the top of the file. The test switches the thread to en-GB, sets CustomFormat to "MM/dd/yyyy", types "12/25/1950", and expects 25 December 1950. It restores the culture afterwards.